Creating or updating a staff member without an emergency contact phone always fails with the phone-format validation error. A staff member may have no emergency contact, so a blank emergency phone should be accepted. A phone that is given but malformed should still be rejected.

Right now the validation rejects the request when either request.Phone or request.EmergencyContactPhone fails IsValidMyanmarPhone. An empty or null emergency phone never matches the Myanmar pattern, so every create or update that leaves it out returns the "09 ဖြင့် စတင်သော" validation error. The comment there already admits this. The fix is to check the emergency phone only when it is non-empty, using string.IsNullOrEmpty. I am not making IsValidMyanmarPhone itself accept empty input, because the main request.Phone must stay mandatory.

Whitespace-only input is not covered by IsNullOrEmpty. It would still be run through the validator and presumably rejected, which seems acceptable. Tests should cover three cases. A create with no emergency phone succeeds and stores no EmergencyContacts row. An emergency phone like "12345" is still refused with the phone message. A formatted valid number such as "+95 9 987 654 321" is probably normalised to "09987654321" on save, and a test should confirm that.